The deprecated e-Deklaracje DLL export class no longer compiles. The BO.Common namespace it imports is gone. Inside the Library.API namespace, Helpers.AssemblyResolver no longer resolves to the resolver class. The export must build again, and its static constructor must still initialise assembly resolution before any exported call runs.

EDeklaracje_DllExported_Deprecated imports PELSANIA.RALSAVEL.DMS.Presentation.BusinessLogic.BO.Common, which no longer exists after the namespace reshuffle. Its static constructor calls Helpers.AssemblyResolver.Init(). Because the class sits in PELSANIA.RALSAVEL.DMS.Library.API, a bare Helpers now probably binds to a closer Helpers namespace nested in an enclosing namespace, and not to the one holding AssemblyResolver. I replace the stale using with Presentation.Helpers, where the presentation helpers now live. I qualify the call as Common.Helpers.AssemblyResolver.Init(), which makes it resolve to the common resolver. The test export class TestFilesClass_DllExported gets the same fix.

A fully qualified global:: name would also work, but the partial qualification matches the sibling file. The resolver has to stay first in the static constructor, before any type from another assembly is touched, so the order is unchanged. A build of the library is the main check. Beyond that, a test that calls an exported method should confirm that dependent assemblies still load.